The chest test does not yet cover the whole chest flow. It should also confirm that the chest sprite starts hidden before a chest is started. It should also confirm that closing the chest panel through the reward flow clears the chest signal. That way regressions at both ends of the flow get caught.

The test finds CheastAdd and takes the _cheastPanel and ClickCheast objects and the _cheastAdd SpriteRenderer. It calls StartChest(0, 0, 1) and checks that the panel is active and the sprite is "Iron chest". Later it checks the single saved chest and the "[1]" SaveCheast pref. Nothing checks the state before StartChest. A chest sprite that is visible from the start would go unnoticed. Nothing exercises closing the panel either. I want to pin both ends without restructuring the test.

Before StartChest, I assert that the chest SpriteRenderer's gameObject is inactive. At the end, I call CloseCheastPanel on RewardAdd and assert that the _signalCheas object under CheastAdd is no longer active. I read it through the existing Obj helper rather than adding fields. Other tests around this one are moving toward using scene objects instead of building their own, so looking up RewardAdd with Find fits that approach. The scene setup may need a look to confirm it provides a RewardAdd and the signal object.